On the hours (uren) tab, Save and Delete act on whatever row the grid has selected, not on the entry the form shows. If the grid loses its selection after a reload or a search, saving the edited form silently adds a duplicate entry instead of updating the original. Delete may also refuse or hit the wrong row. Save and Delete should always act on the entry loaded in the form. After a delete, the form should be cleared. The confirmation should show a readable date. Other tabs (invoices, bank, documents) need the same fix.

Today TimeGrid_SelectionChanged copies the chosen entry into the form fields. When the selection is not a TimeEntryRow it returns early, so the form keeps its values. SaveTimeEntry_Click then takes its id from TimeGrid.SelectedItem, and DeleteTimeEntry_Click does the same. The form and the grid selection can drift apart. A cleared or changed selection, for example after LoadData rebinds the grid or a search filters it, leaves the form showing entry X while SelectedItem is null or another row. Save then passes id 0 and inserts a new entry. It also drops the invoice link the doc comment promises to keep.

I want the form to own its identity. I'll keep a nullable _timeFormId and set it in SelectionChanged when an entry is loaded. NewTimeEntry_Click clears it. Save reads it instead of the grid. I considered re-selecting the row after every reload, but that still ties correctness to the grid's state, and a search filter can hide the row entirely. An explicit id survives both. The invoice, bank and document forms get the same field so all tabs behave alike.

Delete changes too. It looks up the entry in _timeEntries by _timeFormId. A missing match covers both a new form and an entry gone after a reload, and it still answers "Kies eerst een urenregel." The confirmation now formats entry.Date as dd-MM-yyyy from the model, not the row's display text. After a successful delete I call NewTimeEntry_Click, which resets the form and the id so a stale id cannot point at a deleted row. RelationName can apparently be null, so I coalesce it to an empty string when filling TimeRelation. Whether the id is set after saving a brand-new entry, so a second Save updates rather than duplicates, still needs a look in the save path.

Tests should cover these cases. Select an entry, clear or change the grid selection without touching the form, then Save: the original entry is updated and keeps its invoice link. Delete with a fresh form gives the "kies eerst" message. A successful delete empties the form, and a following Save inserts rather than updates. An entry with a null relation loads without error.